The service client wrapper in namespace KGnUsintBD carries some leftover clutter. Several methods that forward an incoming object to the WCF proxy first copy it into a local object[] variable that is used only once. The Dispose method has redundant parentheses around a null check and goes through a double cast just to call Close. The aim is to tidy these spots so the code reads more simply, while keeping behaviour exactly the same, including how a wrong input type is reported and how a faulted channel is shut down.

Today ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa each cast their incoming parameter to object[] into a local DataInArreglo, then pass that local straight to the matching method on com. The local has no other use. I can put the cast inline in the call argument. The cast still runs inside the same try block, so an input that isn't an object[] still throws InvalidCastException in the same place. The comment in ProgramLogin says such input ends in the general catch as a COMException, and that path is unchanged. The out variable DataOutArreglo stays, because the out parameter must be typed object[] before it is assigned to the object-typed p_data_out or pDataOUT.

In Dispose, the condition `if ((com != null))` has an extra pair of parentheses that I can drop. The else branch casts com to IClientChannel and then to ICommunicationObject before calling Close. IClientChannel already exposes Close through its inheritance from ICommunicationObject, so the outer cast adds nothing. A single cast to IClientChannel also matches the State check and the Abort call just above it. The call resolves to the same interface method, so there is no change in behaviour.

No other code needs to change, since no signatures move. A test should check three things. First, a non-object[] argument to these methods still ends up in the same catch handling as before. Second, valid arrays still reach the proxy unchanged and still produce their outputs. Third, Dispose still aborts a faulted channel and closes a healthy one.